TcpPort no longer builds. Its fields, declared in the separate fields half of the partial class, now have different names. The shared BoundedCollection it uses for received data has also renamed its add, take, range and peek members. TcpPort still refers to the old field names and old collection members, so every LAN/TCP connection path is broken at compile time. TcpPort needs to line up with its fields and with the collection's current surface. Its behaviour must stay exactly as before: same port number, MAC identifiers, LAN interface type, receive buffering and read semantics.

Today TcpPort.cs reads and writes fields by their old names: port, receiveBuffer, macAddresses, client and receiveCancellation. It also hard-codes InterfaceType.Lan in the Interface property. The fields half of the partial class now declares them as x, z, ab, ac and aa. It also adds a readonly v initialised to InterfaceType.Lan. The old identifiers therefore no longer resolve. I will point each use at its new field. That covers the port getter, the Client, ReceiveBuffer and ReceiveCancellation accessors, the constructor assignments, and both places that append the optional MAC list to the identifiers: the PortNames property and PrepareOpen. Interface can return v, which still yields Lan, so nothing observable changes. The new names are terse and their intent is unclear. I am only matching what the fields file declares, not choosing them.

The second break is the buffer API. The other ports that share BoundedCollection already call Push where they used AddRange or Add. Where they used Take, TakeRange, Peek and RemoveRange, they now call Pop, e, h and j. The UDP port calls the parameterless Pop where it used TakeFirst. I will map TcpPort the same way. The receive callback uses Push, GetBufferedBytes uses Pop(bufferSize), GetBufferedRange uses e(offset, bufferSize), and GetBufferedFrame uses h(position). The mapping has to be one-to-one and copied from the other callers rather than guessed from the names. "Pop" and "Peek" suggest semantics that may not match what each old method did. Consuming versus non-consuming reads must stay where they were. I am probably right that the collection's bodies are unchanged, but that is worth a look in BoundedCollection itself.

I considered adding extension methods with the old names so TcpPort could stay untouched. That would leave two vocabularies for one type, and the other ports have already moved. Keeping TcpPort consistent with them is cleaner.

A few edge cases need care. The ab list can be null; both null checks must survive the rename. The buffer is still created with a capacity of 8 * 1024 * 1024 in the constructor. The UdpPort in the same fields file also uses ac for its client, which is fine because it is a different class. Further files change alongside this one, so the whole solution should be built, not just this project. A test should construct a TcpPort with a port and MAC list and check several things. PortNames should include those MACs. Interface should be Lan. Bytes pushed through the receive path should come back in order through each of the three read helpers, with the consuming ones draining the buffer as before.